Some local variable names in DB_PersonalSpells_02 mislead the reader. `llL` is unreadable. In OnUserLeaveRoom, `username` actually holds a user id, and `idN` holds a remote object name. I want names that say what each value is, so the GUI gating and leave-room cleanup are easier to follow and maintain. Behaviour must stay the same.

In the GUI code, `levelCod` is copied into a local called `llL`. The second button only draws when that value equals "111111", so the value acts as a room or level code, and I'll call it `roomCode`. In OnUserLeaveRoom, `userId.ToString()` goes into a variable named `username`, even though the method already takes a real `userName` parameter. The two names differ only by case, which invites mistakes. The prefixed string `"remote_" + ...` is stored in `idN` and compared against `this.remoteName`, so it really is a remote object name. I'll rename these to `usrId` and `remName`.

This is purely a rename of locals, so nothing outside these methods changes. Because the locals are method-scoped, other files should be unaffected. One check still matters: the new names must not shadow any fields, and `remName` has to stay distinct from `this.remoteName`. The behaviour worth testing is unchanged. The "111111" gate still controls the button, and leaving the room still deletes the spell for the matching remote name.